In `StartGuide`, the local that holds the current guide step for the YuRen market has an unclear name, `heeyhWelcomeStep`. That makes the guide flow harder to follow. It should get a name that says plainly what it holds, and the behaviour must stay exactly the same.

Right now `StartGuide` sets `isInGuide` and reads the saved step from `ElmeTiaNeiHan.GetXiaoBaiSte(ElmeTiaXiaoBaiModule.YuRenMarket)`. If the value is below 1 it clamps it to 1, then passes it to `ShowGuideWindow`. The logic is fine, but the variable is called `heeyhWelcomeStep`. The prefix means nothing I can make out, and "Welcome" suggests it only covers a welcome screen. In fact it is the general step index that picks which guide window to show, so `guideStep` describes it accurately.

This is a rename of a method-local variable only, so nothing outside `StartGuide` refers to it and no other file needs touching. I am leaving the oddly named helpers `GetXiaoBaiSte` and `ElmeTiaNeiHan` alone. They are shared API, renaming them would spread well beyond this method, and that is not what this task is about. The comparison `< 1` and the clamp to 1 stay as they are. Any test only needs to confirm that a stored step of 0 or less still opens window 1, and that higher values pass through unchanged.